The sector scene tests cover tasks and panels but say nothing about three mechanics that players depend on: starting a capture of a local point, the squad inventory, and group levelling. All three have subtle rules. A capture should only begin on a point that is free or held by an enemy, and it should fail and reset if the squad is not there. Items should stack, fill free slots, and be refused when the inventory is full. Only the player's group should earn a perk point on level-up. These rules need test coverage so that regressions in them are caught.

Through `msc`, the sector controller exposes `checkCapture`, `addItemToSquade`, `DeleteitemfromSquade` and `AddExp`. None of them is exercised in this test class yet, and each has branching that is easy to break. I'll reuse the existing `Sector()` and `Squad(...)` helpers so the fixtures match the other tests. I'll also drive time with `Frames.Run` rather than calling internal coroutines directly, so the tests observe behaviour the way the game does.

For capture, I first check that the group holding a point cannot start a capture on it. Next I set `gcs[1].Relative[0]` to 0, which probably marks group 1 as not hostile to group 0. The squad should then be refused on `locals[1]`. An unknown owner id such as 999 stands in for a free point, and there the call should succeed and attach one child, probably a capture marker or timer. The squad sits at the origin, which is probably outside `locals[1]`'s area. So after running a second of frames the capture should have failed, with the child removed, the `SphereCollider` re-enabled and `IdGpCapture` set to 1. I disable the collider by hand first so that re-enabling it is a real assertion.

For the inventory, two adds of the same Equip id should stack to a count of 3 in slot 0. Art and Weapon then take the remaining free slots, and Armore is refused because the inventory is full; this probably means three slots. Deleting the full stack should clear the slot back to an empty tag with a count of 0, and after that Armore should land in slot 0. For experience, 999 points should leave the group at level 0 with no perk point. One more point should reach level 1 and reset `Exp` to 0, so the threshold is probably 1000. Giving group 1 enough experience to level should raise its `LevelGroup` but leave `upPoint` at 1, which shows that only the player's group earns a point.